The shield scroller's default speeds are computed from Time.time inside the field initializers. That captures whatever the clock reads when the object is created, so a freshly made scroller gets unpredictable speeds. The defaults should be plain constant speeds, and the test should check them.

Right now ShieldTextureScroller initializes scrollX and scrollY to 5f * Time.time. A field initializer runs once, at construction, so the "speed" is really a snapshot of the clock at creation. Then Update multiplies by Time.time again. The existing test gets around this by setting scrollX = 0.5f and scrollY = 0.25f explicitly, so it never checks the default values. The fix is to make the defaults a constant 5f. Update probably already multiplies by Time.time, and the summary says offsets grow with time, so the speed should not include time as well.

The test should use the real defaults. I set Time.time = 0 before constructing so nothing depends on a leftover clock value, then set it to 2 and call Update. With a speed of 5 on both axes, I expect _ShieldTexture to be (10, 10) and _ShieldTex2 to be (20, 20). That pins down both the constant default and the twice-as-fast second texture.